The online tests for the updater and the in-app SenseCom update screen have method names that start with prefixes like U1_, U2_, U3_, U4_ and J1_ through J4_. These codes mean nothing to anyone who has not seen whatever numbering scheme they came from, and they clutter test runner output and failure reports. Each test's name should be only its plain behaviour sentence, such as "ATaggedReleaseIsInstalled", so results read clearly. Test behaviour, arguments and assertions should stay exactly as they are.

Each [Fact] in UpdaterTests is named with a short code, an underscore, and a readable sentence. Examples are U1_TheLatestReleaseIsInstalledOnceSenseComQuit, U2_AnUnknownTagChangesNothing and U4_InsideSenseComEachFixAsksFirst. SenseComTests does the same with J1_ to J4_. Several tests share a code, such as the two U2_ tests and the two U3_ tests, so the codes group tests but do not identify them. The meaning lives entirely in the sentence part. The codes only add noise in the runner and suggest an ordering that xUnit does not follow.

The fix is to rename the methods in place and drop the prefix. I could keep the grouping through xUnit traits or nested classes. That would add structure nobody has asked for, and it would keep the opaque codes in another form. Plain names are the smallest change that gives the readability we want. Nothing else in these methods changes: not the RunUpdater arguments, not the expected messages like "Update could not be applied", and not the AssertInstalled calls.

There are a few edge cases. Removing a prefix must not leave two methods in a class with the same name. Looking at the sentence parts, all are distinct within UpdaterTests and within SenseComTests, so the classes still compile. Test methods are found by attribute, so nothing calls them by name. A CI filter, run script or doc that selects tests by these prefixed names would stop matching, though. I still need to search the project for strings like "U1_" or "J2_" before I finish.

SenseComTests gets the same treatment in the same change, so both online test classes follow one convention. No new tests are needed. The check is that the suite builds and finds the same number of tests, with the new names showing in the runner and results unchanged.